Pressing E at Marcel's stall only sells the load and the finds and levels him up. There is no way to spend the sous. The player should get a shop at the stall for buying tools, Marcel's gifts, research and the showcase. Without it, the money and Marcel's levels have no use.

In the host setup that builds the canvas, each panel gets its own child object, a component placed on the canvas, and serialized fields set by name through Wire. The patch notes panel works this way: a "Notes" child with a body text and a "Fermer" button, hidden at start. The shop panel is written to the same shape, with serialized panel and closeButton fields. So the cleanest fit is to follow that pattern: add a "Boutique" child and a ShopPanel on the canvas, wire in panel and a "Fermer" button, and call SetActive(false) so it starts hidden. Building the panel in a prefab or at runtime inside the component would break from how everything else here is made.

The interactor has to change too. After the sale it should find the ShopPanel and call Open(). The null check there matters, in case the canvas is built without the panel. The tests should pin down several things: E opens the shop, Escape and the Fermer button close it, and the controls stay held while it is open.